The menu host window currently owns the only shell contract, which is named for a generic application shell. We now need a separate main-window contract for a tabbed shell with a home screen of module applications. The menu host should keep its existing behaviour under its own, clearly separate contract.

Today MenuHost implements IApplicationShell, and every explicit member uses that interface's name: Left, Right, Activate and Activated. MenuHostPresenter takes an IApplicationShell as its view. The interface describes the menu-host style of shell, with soft keys and a title. The new tabbed shell needs a different contract that has visual contexts, home screen options, a settings button and open/close module events. The name IApplicationShell fits that main window better. So the existing interface becomes IMenuHostShell, and IApplicationShell is reused for the new contract. I considered extending the old interface instead, but MenuHost would then have to stub out members it has no use for.

In this class the work is only renaming. The base type list, the explicit event and method implementations, and the region label all move to IMenuHostShell, and their bodies stay as they are. MenuHostPresenter's field and constructor parameter get the same rename. Container registrations and any other callers probably still resolve IApplicationShell to MenuHost and need checking. Once the names point at different contracts, a stale registration would fail at runtime rather than at compile time. A test should resolve the presenter and check that the Left and Right events and Activate still reach MenuHost through the renamed interface.